The vote result status enum now names its outcomes Success, Unknown and Failure. The code that sorts vote history entries into succeeded and uncertain groups still uses the old member names, so the voting service no longer builds. That code needs to use the new names and keep the same grouping.

In the voting service, recent history entries are split into two lists. Entries that are not pending and have a succeeded status go in one. Entries that are pending or have an uncertain status go in the other. The status type now exposes Success and Unknown instead, as the history store tests, the balance result and the voting settings cache check show. This code still refers to Succeeded and Uncertain, so it breaks. I'm renaming the references one-for-one: Succeeded becomes Success and Uncertain becomes Unknown.

I'm not changing the meaning. Pending entries still count as uncertain, and entries with any other status still count only as a display fallback, as the comment says. I'm not adding compatibility aliases on the enum, because the other callers already use the new names. Persisted history JSON probably stores the status by name or value, and that still needs a look. A test should check that a completed Success entry lands in the succeeded group, and that pending and Unknown entries land in the uncertain group.